The settings pages and the player camera each carry their own copies of the same numbers: the volume range, step and default, the pitch range, step and default, and the frame-rate step, interface margin, camera smoothing default and smoothing cap. They are typed inline in several places, so changing one means hunting down every copy, and one missed copy leaves a slider and the code that applies the setting disagreeing. These limits and defaults should be defined once, in one place next to the settings themselves. Every slider and every reader of a setting should use them. What players see and get should not change.

Right now the audio page sets up each of its three volume sliders by hand: MaxValue 0, MinValue -24, Step 1.5, then loads the stored value with -4 as the fallback. It does this in three near-identical blocks. The pitch slider, shown only when its flag is on, gets 1.2, 0.8, 0.05 and a fallback of 1. The graphics page reads max_fps with a fallback of 120 and sets the slider step to 2. It reads interface_margin with 8 and camera_smoothing with 80, and caps the smoothing slider at 8. PlayerCamera reads camera_smoothing with its own literal 80 and divides 20 by Math.Min(smoothing, 8).

The trouble is that nothing ties these copies together. The camera_smoothing fallback of 80 appears on both the graphics page and the camera. The cap of 8 appears on the slider and in the speed formula. The volume limits are repeated three times in one method. Whatever else reads these settings, such as the code that applies volumes to the buses, probably has its own fallback literals too. That still needs a look.

I want named constants on Settings, since that is where GetAudioSetting and GetGraphicsSetting already live. Each call site should pass the constant instead of a literal. I considered folding the three volume blocks into a helper that configures a slider. That would remove the repetition, but it changes the method's structure and does nothing for the camera or graphics copies, which are the ones that can drift apart across files. So I use constants everywhere and keep the blocks as they are. I give each volume its own default constant (music, ambient sounds, sound effects) even though all three fall back to -4 today. That way one can be tuned without touching the others, while the shared range and step stay single constants. The values themselves must not change, so behaviour stays identical. The note about 17 positions and -4 showing as -4.5 stays true only if min, max and step stay at -24, 0 and 1.5. The mismatch between the smoothing fallback of 80 and the cap of 8 is something I keep as it is here. It deserves its own look.

Types need care. The volume and pitch sliders take doubles, and the fallbacks are read as double. max_fps and interface_margin are read as int, and camera_smoothing as float. The Math.Min in PlayerCamera needs a float-compatible cap. The constants should be declared so that each call site compiles without casts that quietly change values. Beyond the three call-site files, Settings gets the declarations. Any other reader of these keys should switch to the same constants, or the duplication only moves.

A test should pin the constants to their current values: volume range 0 to -24 with step 1.5, pitch 0.8 to 1.2 with step 0.05, and the fallbacks of -4, 1, 120, 8 and 80. It should check that a freshly opened audio page with no stored values shows the same slider positions as before, including -4 snapping to -4.5. It should also check that PlayerCamera still derives speed 2.5 from a smoothing of 80.